Selecting a drive node in the DirectoryBox control should report that drive's root path through CurrentDir. Setting CurrentDir to a drive root should select the matching node. This two-way mapping needs to work and be covered by a test. The test must not depend on which real drives the machine has.

The DirectoryBox builds its tree from the fixed drives that UCGetFixDrivers returns. The first root node holds one child node per drive. A test that uses real drives would give different results on each machine. So I want UCGetFixDrivers to be a protected virtual hook. A small subclass can then override it with two made-up drives, @"A:\" and @"Q:\". That seems better than adding a constructor argument or a public property, because it keeps the control's public surface unchanged. I still need to check that the production code calls the hook instead of calling the system drive list directly.

Neither fake drive holds a disk, so selecting a node will probably pop up a "please insert a disk" dialog. The test registers UiDriver.WhenShown<Form> to close that dialog, once before each selection. The test should check that selecting box.Nodes[0].Nodes[0] gives CurrentDir equal to @"A:\". It should also check that setting CurrentDir to @"Q:\" selects the same node object as Nodes[0].Nodes[1].